The battle tests build their own BattleMgr and TextureMgr in SetUp when none exist. The NPC-trainer battle test goes further: it creates a MissionManager by hand and uses reflection to fill its private dataMgr field from Resources. Because of this, the tests run against managers that the game's own boot does not produce, and they rely on private fields. The tests should get these managers from the normal boot path, so that they exercise what the game really sets up.

Right now SetUp starts TestWorld, creates the save, loads the FightManager, FightScenes, Panel_Fighting and BattleBuffMgr views, and then checks FindObjectOfType for BattleMgr and TextureMgr. If either is missing, it adds a bare GameObject with that component. The NPC-trainer test does the same for MissionManager. It creates one and then sets its non-public dataMgr field by reflection to Resources.Load<MissionDataMgr>("MissionDataMgr"). A hand-built manager like this depends on the private field name. It also skips whatever the real boot wires up, so the tests could pass against a setup the game never produces.

The plan is for the boot managers that the test world brings up to include BattleMgr, TextureMgr and the missions, so each test can take them as given. I am dropping the fallbacks rather than keeping them as a safety net. If they stay, a broken boot would be hidden, because the test would quietly create its own manager. Without them, a missing manager shows up as a failure. I will update SetUp's summary to say which managers the boot provides. The test world's start-up code lives elsewhere, so I still need to check that it really creates these three and that MissionManager gets its data there. Other fixtures still look things up themselves. The new mini-game tests load a MissionManager view when MonoSingleton<MissionManager>.Instance is null, and they should stay consistent with this.

For tests, the existing battle cases should keep passing unchanged, including the trainer battle that goes through BattleMgr.Instance.AddPlayer with GenerateSelfPlayer and GenerateNPCPlayer("k_fighter"). One thing to pin down is that MissionManager is present with its data loaded before that battle runs. If it is not, a trainer win would not reach the mission code.